The paint handler that draws the byte-value histogram has picked up redundant code. It casts the event sender back to the control it already belongs to, converts values that are already integers, calls ToString on strings, recomputes a value it has just stored in a local, and misspells "Right" in one variable name. Nearby code also uses meaningless names like `z` and `xyz`. Nothing is visibly broken, but the noise makes the drawing code harder to read and review. I want it tidied so it reads plainly, while the rendered chart stays exactly the same.

Histogram_Paint returns early unless counts is set. It casts sender to Histogram and sizes an off-screen bitmap from that object's ClientSize. It draws bars, axis labels, grid lines and a frame into the bitmap, then copies it to the control with one DrawImage call. The rest of the method already reads this.Height and instance fields such as barWidth, yScale and DisplayColor directly. Going through the cast sender for one property while everything else uses the instance is inconsistent. The handler is almost certainly wired to the control's own Paint event, so sender and this are the same object. I still want to check the subscription before I rely on that. If the handler were ever attached to another control's Paint event, the two would differ.

The other redundancies are simple. In both the highlighted-bar and standard-bar branches, the index is written as counts[Convert.ToInt32(i)]. But i is used as an int elsewhere: `int byteValue = HideZeroBytes ? i + 1 : i` only compiles if it is. So the conversion is an identity call on every bar of every repaint, and counts[i] means the same thing. In both the x-axis and y-axis label loops, value is already a string, and the code passes value.ToString() to DrawString, which just returns the same string. In the y-axis loop, valueStep is assigned (float)countStepValues[i]. The very next statement casts countStepValues[i] to float again inside Math.Round. Using valueStep there gives the same number and makes clear that the label and the label's position come from one value.

xAxisTopRigth is a typo. It sits next to xAxisBottomRight, yAxisTopLeft and yAxisBottomLeft, so the odd spelling stands out. Renaming it to xAxisTopRight means changing its declaration and both DrawLine calls that close the frame rectangle. It is a local variable, so nothing outside the method can depend on the name. I am deliberately not restructuring anything here. The graphics field assigned from Graphics.FromImage, the manual Dispose at the end, and the placement of the pens all stay as they are. Moving to a using-scoped Graphics, or a local instead of the field, would be a separate change with its own risk if other members read that field. This pass should change names and remove no-ops, nothing more.

The same kind of cleanup applies in two neighbouring files. A catch block names its exception z, and I rename it to ex. A registry read stores its result in xyz, and I rename it to storedKey, which says what the value is. Both are local renames with no change in behaviour. The null check still leaves the text box and currentKey empty when nothing has been stored.

For edge cases, the early return when counts is null is unchanged, and so are the HideZeroBytes label offset and the top and bottom grid-line skipping. Math.Round on valueStep rounds the same float as before, so the number formatting with the StringPool format string produces the same labels. The buffer size is the only place where the object being read changes, from the cast sender to this, which is why the subscription check above matters.

A test should show that the rendered output is identical. Painting the control into a bitmap at a fixed size, with a known counts array, should produce pixel-identical images before and after. This should be run with HideZeroBytes both on and off, and with a highlighted bar, so that both bar branches and both label loops are covered. A compile check is enough to confirm the renames left no stale references.